The endless ("feeding frenzy") mode has no scripted stage tests, so regressions in how an endless run starts, how its chapters roll over and how it ends can slip through unnoticed. Add coverage in the stage test class that drives the game from the main menu into endless mode and checks the visible screens. It should confirm the stored highscore becomes the opening challenge per difficulty, that finishing a chapter turns tails into a higher multiplier and shows the distance and score crossover before play continues, and that game over shows the endless results, statistics and a working play-again.

The stage tests already build a simulated phone with stored settings, feed it scripted commands such as wait, tap and hold, and capture text dumps of the screen whenever "show" runs. The existing cases end with a check on the "You have flattened the whole world!" message. Endless mode goes through a different menu path, main menu play, then the feedingfrenzy button on the game modes screen, then a difficulty. None of these tests take that path, so its start screen, chapter transitions and game over screen have no coverage at all.

All three scenarios share the same navigation, so I keep it in one static string array, ToEndless, made of taps with a wait of one second between them. Each test then supplies its own commands. I pick this over adding a new helper because Play already takes separate command groups, and a plain array fits how the rest of the file is written. Each phone also sets the first_start flag, which probably keeps first-run screens out of the route.

For the start of a run I seed endless_easy_highscore=520 and pick easy, then expect "Beat your best: 520 points" with a challenge count of 520 and a score of 0. Running the same phone on normal should show a challenge count of 0 and a multiplier of x1. That pins the highscore to its own difficulty rather than sharing it across all of them. The chapter test is the brittle one. It uses a long, exactly timed run of roars and jumps so one chapter finishes. I expect x1 at the first show, and the crossover screen should then give a distance of 0.9 and a score of 240. The LastCity and NextCity labels read "Next city:" and "Last city:", which looks reversed. I assert the text as it really renders, but that mismatch probably needs a look later. After the run carries on, the score should stay at 240 and the multiplier should be x4, because the tails were converted.

The game over test just waits 40 seconds with no input. It checks the Game Over header, the new highscore and longest run trophies, and the difficulty label. It then opens statistics to look for "Most cities in one run", leaves, and taps playagain, which should bring the score back to 0. The timings are tied closely to the gameplay, so any change to chapter length or movement will break the chapter test first. That sensitivity is acceptable because it guards the tail-to-multiplier conversion. No production code changes here, and the tests only describe behaviour that already exists.